When the tree is queried by key, the in-memory cache lookup returns extra nodes. A key with path "A\B" also brings back siblings whose path merely starts with "A\BC". Cached results should match the database lookup: the node itself plus its descendants only.

Right now the loop over cache.Values.Values filters with item.Path.StartsWith(path) whenever a key is given. That is a plain string-prefix test. It cannot tell a real child "A\B\X" apart from an unrelated sibling such as "A\BC". So the cached branch returns more nodes than the database branch does, and callers get different answers depending on whether the cache is warm. The existing comment even notes this sibling match.

I will keep it as an inline string check rather than splitting paths into segments. The rule is: the item's path equals path exactly, or it starts with path followed by a backslash. The nodeType condition stays as it is. StartsWith still uses its default culture-sensitive comparison, and whether that should become ordinal probably needs a look. A test should show that "A\B" returns "A\B" and "A\B\X" but not "A\BC".